Several components leak or misbehave when they are restarted or torn down, and the tests do not cover it. Calling start twice on the log view leaves the earlier log thread running, and closing the hosting form without calling stop does not end the thread. The HTTP server's Content-Length counts characters rather than bytes, so Chinese replies are cut short. A client that half-closes after its request should still get the full reply and then see the server close. The camera view's update timer should stop when the view goes away.

Today LogServer.start creates a new mLogThread each time and never stops the old one, and that thread is a foreground thread, so a second start orphans the first. The HTTP reply builder counts Content-Length in characters while serverWrite encodes with Encoding.Default, so any non-ASCII reply carries the wrong length. TReceiveThread.start also reads mPort only after the reader thread has started, so an early message can be reported with port 0. The disposal behaviour of the log view and of CameraView's tmrUpdate probably lives in code I still need to check.

My fix is to have start call stop first and mark the thread as background. The reply is sent as UTF-8, matching how requests are read, and Content-Length counts its bytes. The port is read before the thread starts. sendData and the accept loop both lock mReceiveThreads, and the accept loop drops closed clients from the list. Putting a lock around the list is simpler than a concurrent collection, because sendData also checks isConnected while it searches. Whether the server closes its own side after a client half-close, and whether disposal stops the log thread and the timer, still needs a look in the receive loop and in each control's Dispose.

The tests should check that the first log thread joins within a second after the second start, and that the second joins after the form is disposed without stop. A raw socket should send a body of 开始 and shut down its send side. The read to end must then give exactly "reply to 开始" with Content-Length 15, which is 9 ASCII bytes plus 6 UTF-8 bytes. tmrUpdate must be disabled after its form is disposed.